In the response parsing for the ERP receipt and document flow, some locals have terse, cryptic names: cod and mpa in the MEIOPAG payment-means mapping, and rdu for the DOC_RELS element. They make the code hard to follow, especially the fallback to TransferenciaBancaria, whose comment refers to mpa by name. I want these names to say what they hold, and the comment to match, so future readers and reviewers can check the mapping logic quickly. Behaviour must stay exactly as it is.

Right now the receipt parser reads MEIOPAG, parses it to an int called cod, and looks it up in TypeMaps.PaymentMeans into mpa. If mpa ends up 0, because the code is zero, did not parse, or is not in the map, MeioPag falls back to MeioPagamento.TransferenciaBancaria. Further down, the DOC_RELS element is held in rdu, and its DOC_REL children are then read into respDocRels. None of these short names say which value is the raw ERP code and which is the mapped one, and rdu does not hint at DOC_RELS at all.

This is a rename only. I want erpMeioPag for the raw parsed value and meioPagCode for the mapped result, so the ERP side and our side are plainly different. The DOC_RELS element becomes respRelDocElem, in line with respElem and respDocRels around it. I could restructure the fallback, for example with a conditional on TryGetValue's return, but that would change semantics: an entry mapped to 0 would behave differently. So I leave the expression's shape alone and only swap identifiers.

The comment above the MeioPag assignment names the variable, so it has to follow the rename, or it will describe something that no longer exists. The new names must not clash with other locals in the enclosing scopes, which the compiler will confirm. Since behaviour is unchanged, the existing tests should still pass as they are. A useful check is that an unmapped or zero MEIOPAG still yields TransferenciaBancaria, and that DOC_REL entries are still collected when DOC_RELS is present.